A background image (下絵) placed under a floor plan does not survive saving. After the drawing is saved and reopened, the underlay is missing or cannot be rebuilt, so the user has to load the image again and redo its position, size, rotation and transparency by hand. I want the background image written into the drawing file together with its placement and the picture itself, and restored exactly on load. Its position also has to stay correct when it is moved and then rotated or saved, so the saved placement matches what the user sees.

The background image element has a base point (BaseX, BaseY) plus Width, Height, RotateAngle and Trans, and a four-corner PosList built by MakePosList. Right now MoveUnit shifts BaseX/BaseY and every corner by the same delta. Rotate turns the point (BaseX, BaseY + Height) about the pivot, sets the base from the result, adds the angle and rebuilds the corners. The element has no save or load of its own, so nothing specific to the image, including the picture data, reaches the file.

This leaves two stores of the same position, which can drift apart if anything moves one without the other. I want the four corners to be the single source of truth. MoveUnit should move only the corners, and anything that needs BaseX/BaseY should recompute it. A small helper sets BaseX from PosList[1].X and BaseY from PosList[1].Y minus Height, but only when there are exactly four corners. This relies on MakePosList putting the top-left corner at index 1, which I need to confirm. That matches how Rotate already treats the base as the top-left corner lowered by Height. Rotate and the save routine call the helper first. I still need to check each caller of the move path to see whether any of them also adjusts BaseX/BaseY itself, because after this change those callers become the only thing that moves the base.

For saving, SaveDetail writes an optional comment line when comments are enabled. It then writes one line with base X, base Y, width, height, angle and transparency, and one line holding the image as PNG in Base64. I encode with PngBitmapEncoder from the current Source when it is a BitmapSource. If there is no usable source, the line is written empty, so the two-line layout never shifts. Load reads the numeric line through FileReadLine, rebuilds the corners with MakePosList, and reads the next line. If that line is empty, the image stays unset. Otherwise it decodes the data with OnLoad caching, so the bitmap does not depend on the stream afterwards. It then hands off to base.Load for the attribute row. A parse or decode failure is logged through Log4net with the method name and returns false, with any fields assigned before the failure left on the element.

Elsewhere, the commands that find the background image by data kind are being pointed at EL_BACKIMAGE instead of FIG_BACKIMAGE. A reloaded image probably has to carry that same kind for load-refusal, resize, move and release to find it, so I need to check that the restored attributes give it that kind. Those commands also set Status = false when no image exists. That is outside this file.

A test should save and reload a drawing and check that position, size, angle, transparency and pixel content all match. It should also move the image and then save, and move then rotate, to confirm that the base derived from the corners is correct. Two more cases: an element with no image source, to check the empty line round-trips, and a malformed numeric line, which should make Load return false.